Four road-building routines in this file each walk the rings of the buffered curve geometry. They visit each polygon's outer boundary and then its holes, so that every ring becomes its own list of points. Each routine writes this ring walk out as the same long inline LINQ expression with the same trailing comment. When one copy is fixed, the others are easy to forget, and the comment has to be kept in step four times. I want the ring walk to exist in one place that all four routines use. Their output must stay exactly the same.

Today AGE_ROAD_OLD and three other routines loop over BUF_CURVE with an identical expression. It keeps only the Polygon items and, for each one, yields the ExteriorRing followed by its InteriorRings. Every copy carries the trailing comment "CONTORNO E FUROS, UM ANEL POR LISTA". The loop bodies that follow read each ring's Coordinates and build one list of coordinates per ring. In one of the routines the body also carries a note that Z is dropped by copying only X and Y. That duplication is the whole problem. The behaviour is correct, but four copies of a non-trivial selection invite drift.

I'll pull the expression into a private static helper that takes an IEnumerable<Geometry> and returns IEnumerable<LineString>. I'll put a short Portuguese comment on it, matching the style already used in the file. Each foreach then becomes a one-line call to the helper. I'm keeping it lazy, as an expression-bodied method over LINQ, because that keeps the iteration semantics identical to the inline version. Each loop enumerates it once, so deferred execution changes nothing.

Another option is to fold the whole loop, including the coordinate copying, into a shared method. The loop bodies probably differ somewhat between the routines, though, and the Z-dropping note sits in only one of them. Merging those would be a riskier change and would need a closer look at each body. The ring selection is the part that is truly identical, so that is all I'm extracting.

Edge cases carry over unchanged. Non-polygon geometries are still silently skipped by OfType. A polygon without holes still yields exactly its shell. The order stays shell first, then holes, per polygon in input order. Nothing outside these four loops needs to change. A test should feed a buffer containing a polygon with two holes plus a second polygon. It should assert the routines return the same number of lists, in the same order and with the same coordinates, as before.